With data 8 to 44 on X and 1020 to 4480 on Y, the automatic axis scale should give X 0 to 50 marked every 10 and Y 1000 to 5000 marked every 1000. Today it probably picks an unsuitable unit for ranges with some leading digits, leaving awkward or crowded axes. The unit should suit the range whatever its leading digit.

The automatic scale has to turn a data span into a major unit and then round Min down and Max up to multiples of it. The spans here are 36 and 3460, with the same leading digit. My guess is that the unit is picked from the span's power of ten and leading digit, and some digits fall through to a unit that is too fine or too coarse. That selection code still needs a look before I change it. I would rather pick from steps of 1, 2 or 5 times a power of ten, for any leading digit, than add a special case for one digit.

The edge cases are spans that sit exactly on a power of ten or on a digit boundary, and the rounding of the ends. 8 must go down to 0 and 44 up to 50. 1020 must go down to 1000 and 4480 up to 5000. The unit may depend on the space the axis has, so the test fixes the chart at 560 by 360 and draws it first. It then checks Min, Max and UnitMajor on both axes together.